Two problems in the freight bill comparison. First, when a bill fails during the parallel save loop, the exception is swallowed and the user never learns which service-provider number failed or why. Second, a bill is marked as a mismatch (COMPARISON_RESULT 2) unless its weight and cost differences exactly equal the configured tolerances. It should only be flagged when a difference exceeds its tolerance.

In the save loop, each item is processed inside a lambda that adds to SaveList under a lock, and the catch block discards the exception. I want to capture it and append the item's SERVICEPROVIDER_NUMBER and the exception message, ending each entry with "\r\n", to hintMsg. The body runs concurrently, so string concatenation on hintMsg needs synchronisation. I am reusing the lock on SaveList, which the loop already takes, rather than adding a new lock object. That seems consistent enough. I still need to check that hintMsg is actually shown to the user after the loop, so the collected messages surface.

In the comparison, the current test is SettingValue.WeightError != DIFF_WEIGHT || SettingValue.CostError != DIFF_AMOUNT. Its comment claims result 1 only when both differences equal the tolerances exactly, which is backwards for a tolerance. I am changing it to DIFF_WEIGHT > WeightError || DIFF_AMOUNT > CostError and rewriting the comment to match. Edge cases: the values are nullable decimals, so if either side is null the lifted > is false and that side won't trigger result 2. A difference exactly equal to the tolerance now counts as a match. Differences are signed (billed minus forecast), so a negative difference never exceeds the tolerance. I am keeping that behaviour, though it is worth confirming. Tests should cover equal, just-above, below, negative and null differences, and a failing item's message appearing in hintMsg.